The FTP tests pass silently when no FTP server is listening on the local test port. They only write a note to stderr and return, so a missing server looks like a green run. Both tests that need the server should fail instead, with a message that says how to start the server, so the missing dependency cannot go unnoticed.

Today `ServerAnswers` opens a `TcpClient` to 127.0.0.1 on `Port`. On a `SocketException` it writes a "test not run" line to `Console.Error` and returns false. `TheFeedReachesTheServerAndTheSettingsOutliveARestart` returns early on false. `AWrongPasswordShowsTheServersRefusal` simply skips its `UploadFails` call. Either way xUnit records a pass, and the stderr line is easy to miss. I'd rather the run fail loudly than report coverage it did not get.

I'll turn the probe into `RequireServer`, a void method. It still opens and disposes the client, but on `SocketException` it calls `Assert.Fail` with the port and the hint to run tests/RSS2009NG.Tests/ftp-server.sh as root. Each test then calls it unconditionally as its first line, and `UploadFails` runs whenever the server is up. The catch stays limited to `SocketException`, so any other error still surfaces on its own. I'm not adding a skip attribute or conditional fact. The point is that an absent server is a failure, not an optional case. The other tests probably don't need the server, and they should keep working without it.